The vertex-wave code in FlagWave is hard to read. The field holding the cached mesh vertices is named as if it stored heights, though it holds full positions. The per-vertex phase offset has a name suggesting only x and y, though it sums all three axes. There is also a redundant temporary copy. I want the names to say what the values are. The animation must look exactly the same.

FlagWave caches the mesh's original vertex array the first time it runs, in a field called baseHeight. Each frame it builds a new array by offsetting those positions with sine waves driven by Time.time. Inside the loop it copies baseHeight[j] into vertex, then copies that again into curVertex, and never uses vertex after that. It computes xy as the sum of x, y and z and adds it to every sine argument. So the naming is misleading on two counts. The field is full Vector3 positions, not heights. And xy is really a per-vertex phase over all three axes, which is easy to confuse with ySub, the true x-plus-y term.

This is a pure rename and cleanup. I rename baseHeight to baseVertices and update its null check, the array sizing and the read inside the loop. I read each entry straight into curVertex and drop the extra local. I rename xy to phase in its three uses. I leave amplitude, ySub and the wave constants untouched, so the output is bit-for-bit identical. baseHeight is a private field, so no other script should reference it, but a search is worth it to be sure. A test, or a quick play-mode check, should confirm the deformed vertices match the previous behaviour at the same time values.